Some black-and-white pages are not recognised as black and white unless the decoder reports exactly a 1-bit indexed format. When that happens, the edit preview shows them in grey or colour while the saved page comes out black and white. The preview and the page reader should judge bilevel pages the same way saving does.

Right now the preview path in ImageEditor sets paleSource only when the colour flag is off and the selected frame's PixelFormat is exactly Format1bppIndexed. PageReader makes the same comparison when it builds a PagePicture. The new RasterEditor.Process, which writes the edited pages, decides whether a page is black and white through its own IsBilevel check. It then turns each such page back to bilevel before writing. If the two checks disagree, the preview misrepresents what gets saved. The cure is to route every caller through the one IsBilevel test rather than keep copies of the raw pixel-format comparison.

The test must still run on the selected frame before ToRgb, because the RGB copy loses the original format. Mixed TIFFs then stay judged page by page. The colour flag still overrides the result in the preview. Any other place that compares against Format1bppIndexed probably needs a look. A test should give a multi-page TIFF with one bilevel and one colour page and check that the preview and Process treat each page the same way.